Rows in the Android element list show the wrong selection colours after scrolling. A row that gets recycled to display a different element keeps the background and selection colours of whichever element it was first created for. When elements define different selected or normal background colours, scrolling produces rows that highlight in another element's colour. Each row should always use the colours of the element it currently displays, however the container was obtained.

In GetView, the adapter reuses convertView as an AndroidElementContainerLayout when possible and builds a new one only when layout is null. The background drawable is built inside that null branch. If element.GetSelectedBackgroundColor() returns null, it uses the CellBackgroundShapeSelector resource. Otherwise it builds StateListDrawableAdditions.SelectionDrawable from GetBackgroundColor() and the selected colour. Because this happens only on creation, a recycled container never has its background updated. The doc comment even admits that a reused row keeps the first element's colours. That is the bug: Android recycles views across positions whose elements can differ in colour.

The fix is to move the drawable selection out of the creation branch so it runs on every call, just before LayoutParameters is assigned. That assignment already happens unconditionally. I could try caching and compare colours to skip rebuilding, but a fresh StateListDrawable per bind is cheap. It also avoids sharing state between rows, so I'll keep it simple. I'll update the summary comment to describe the new behaviour.

Edge cases include switching between an element with no selection colour and one with a colour. The resource drawable must replace a custom one, and the other way round, and both paths now assign Background. Nothing outside this method needs to change. A test should bind a container to an element with one selection colour, then reuse it for an element with another colour, or none. It should check that the background reflects the second element.